Two private test helpers in the MINEZA.Test code misspell "anonymous" as "Anounymous" in their names. This makes them harder to search for and looks sloppy next to correctly spelled messages like "Failed anonymous". Fix the spelling so the names read correctly, with no change in behavior.

The test class has two private async helpers, ValidSignUpAnounymous(bool appendDatas, RApp app) and ValidChangeAnounymous(RApp app). Both return early when app is null. The sign-up helper's assertion message already spells "anonymous" correctly. The misspelling exists only in the identifiers. Since both methods are private, renaming them only affects call sites inside this class. The one I know of is the ValidSignUpAnounymous(false, app2) call in the main test flow.

I'm renaming both to use the "Anonymous" spelling and updating that call. I'll search the class for any call to ValidChangeAnounymous. If one exists, it has to change too, or the build breaks. Nothing else needs to change, because the method bodies and signatures stay the same. No new test is needed. The existing flow should compile and run exactly as it did before, and that is enough to confirm the rename is complete.